After a player watches a rewarded video to unlock a locked level on the level selection screen, the level is unlocked and the selection camera is switched off, but the chosen level never actually starts. The player is left with no level selection view and nothing loading. Finishing the video should unlock that level and start it directly, just as tapping its card would. The menu test should cover this flow.

In `LevelSelectionScript`, the rewarded-video flow (`watchVideoToPlay(2)`, then `startWatchVideoLevel`) calls `unlockLevels()` and then deactivates `levelSelectionCam`. The current test confirms that `LevelsUnlocked` becomes 1, that Lock2 is hidden while Lock3 stays shown, and that `isWatchVideoLevel` is set. Nothing starts the level, though. The test only reaches the loading screen by calling `LevelCardClicked(1)` by hand afterwards, and it ends up on level 1 rather than the level the video was watched for. The fix I want is to end `startWatchVideoLevel` with `LevelCardClicked(levelNo)`. Card taps and video unlocks then share the same start path, and I avoid copying the loading logic into the video handler.

The test has to be reordered because of this. Once the video starts the level, the selection screen goes away and loading begins. So the refused `unloackAllButtonClicked()` check moves to before the video. At that point it should log " not paid" exactly once, leave `LevelsUnlocked` at 0, and keep both the UnlockAllButton and Lock2 visible.

After the video, the test should still check that Lock2 is gone, Lock3 remains, `isWatchVideoLevel` is true and the selection camera is hidden. Then, after `Wait(1.1f)`, GpUi and RealLoading should be shown and MainMenu and LevelSelection should be hidden. The key check is that `GameConstants.currentLevel` is 2 once loading is underway, which pins down that the level the video was watched for is the one that runs. The manual card click and its interstitial assertion are no longer needed. The test name should describe the new order of events.